Several achievement handlers keep a single persistent counter: beaten bosses, restarted levels, flawless levels, and kills by projectile or by combo. Each one repeats the same code to store the count, report it to the server, merge it with the server value by taking the larger one, and save and load it as XML. These copies can drift apart, and any fix has to be made five times. The counting behaviour should live in one place, and the saved data and results should stay the same.

Right now KillBossAchievementHandler holds a private _counter. It returns _counter as ServerProgress and reports HasContent as true. MergeServerProgress calls MergeCounter on _counter. CreateNode writes the count into an attribute named by ProgressName. ReadNode sets _counter to zero, calls base.ReadNode, loads the attribute and int.TryParse's it, so a bad value leaves 0. The restart, flawless, projectile-kill and combo-kill handlers carry the same block word for word. I plan to move that block into a generic CountingAchievementHandlerBase that derives from AchievementHandlerBase. It will expose a Counter property that subclasses can increment. Each handler then keeps its ProgressName, its CheckArrive threshold and its event hooks. I considered a helper object or extension methods instead. A shared base class fits better, because the members are overrides of the same base members and the handlers already take a generic type parameter.

The new base has to behave exactly like the old code. It must reset before reading and use the same attribute name through ProgressName. It must keep the TryParse fallback, and an absent attribute will still throw inside LoadProgressData. Counter needs a protected setter so that Counter++ works. The handlers no longer need System.Xml. KillBoss and KilledByCombo keep their extra state (_isBossKilled, _comboBuffs) in the subclass. A test should cover three things: save and load of one handler returns the same count, a non-numeric attribute loads as 0, and merging with a lower server value keeps the local count.